In both the task tree and the appointment tree, a filter with more matters than fit on one page shows a "next" node under it. Double-clicking "next" does nothing, so users can never reach the matters on later pages. Double-clicking "next" should show the following page of that filter's matters, and double-clicking "previous" should go back a page. Opening a filter should always start at its first page. Matters reached this way must still expand and open their tasks or appointments as usual. The tests should cover paging forward and back in both trees.

Today the tree's double-click handler only acts when the selected node's Tag is a Task (or an Appointment in the other form). A "next" or "previous" node falls through and nothing happens. One form's comment says as much: matter nodes are paged with pageSize and currentPage, but currentPage is never changed, so it stays at page 1. That means the paging nodes that CreateMatterNodes builds have never worked.

My fix has three parts. First, in the double-click handler, treat a node whose text is "next" or "previous" as a paging node. It moves currentPage up or down by one and calls CreateMatterNodes again on the node's parent filter. Second, expanding a filter resets currentPage to 1, so a page left over from one filter does not carry into another. Third, the parent filter gets selected before the rebuild. The rebuild throws away the paging node that was selected, and the tree could then pick a different filter as its selection; that would load at page 1 and undo the paging. I'm matching on node text because that is how these nodes are told apart. A Tag check would be cleaner, but I would first need to check what CreateMatterNodes puts in a paging node's Tag. I'm also not clamping currentPage. I'm assuming that "previous" only appears after page 1 and "next" only when there are more matters, which I should confirm in the tree builder.

The test file needs a way to double-click without expecting an inspector to open. So I'm pulling the select-and-raise-OnDoubleClick part of Open into a DoubleClick helper, and Open will call it and then look for the InspectorWindow. Because the rebuild replaces the matter nodes, any TreeNode reference taken before paging goes stale. The tests have to read the filter's nodes through fixture.Ui and expand the matter again afterwards.

The tests should show that in the litigation tree, page 1 lists "Acme Corp v. Brightline Ltd", "Harper Estate Dispute" and "next". Going to the next page shows only "Northwind Patent Claim" and "previous", and double-clicking "previous" brings back page 1. The matter's task still opens after that. The contracts tree should go to the page with "Fabrikam Distribution Deal" and "previous", return, and then still open the "Lease renewal meeting" appointment.